EnemyLayerSolver carries clutter that the compiler and IDE flag: a `using Object = System.Object;` alias, and a redundant float cast in the depth calculation. It should be cleaned up with no change in behaviour, as part of a wider pass that clears up similar warnings across the project.

The file aliases Object to System.Object. In a MonoBehaviour that is misleading, because Unity code normally expects Object to mean UnityEngine.Object. Nothing in the parts I'm changing uses the alias, so it is probably dead and can go. I still need to check the rest of the file for any bare Object reference that relied on it, because removing the alias would silently rebind such a reference to UnityEngine.Object. In the position update, baseY comes from transform.position.y and is already a float, so `baseY * (float) 3` casts for nothing. Writing `baseY * 3` promotes the int literal and gives the identical z = 3 * y.

I'm keeping the `new Vector3(...)` form rather than restructuring the method. That limits the edit to pure noise removal, in line with the other cleanups in this pass: unused locals in BattleController, the redundant ToString in ShopWindow, and the casts in MainUI. A quick check is that an enemy at y = 2 still ends up at z = 6, with x and y unchanged.